The constructors of JobExecuteControl and JobSendMessage name their optional general-info parameter with a misspelling, "gerneralInfo". Anyone who passes it by name has to copy the typo, and IntelliSense shows it. The parameter should be spelled correctly. Nearby code also uses vague local names such as "low" for job lists, and these should read clearly too.

Both constructors take a workingInfo string that defaults to empty, a general-info string, and an ePrio that defaults to ePrio.eLow. They forward these to the base class. An empty workingInfo is replaced by "send " followed by the control name or the message's CustomName. The general-info parameter is spelled "gerneralInfo" in both constructors. I rename it to generalInfo in the signature and in the base call, and I change nothing else, so the default-text substitution and priority handling stay exactly as they are.

Renaming a parameter does not affect positional callers, for example the CarModel code that passes string.Empty and senderInfo by position. Any caller that uses the named argument gerneralInfo: would stop compiling, so I still need to search the solution for that. While I am in the area, I also rename the job-list local "low" to jobList in the CarModel light and mirror methods. That is a pure readability change. A build is enough to confirm the rename. A test could check that the working info becomes "send <name>" when empty and that the general info reaches the base unchanged.